The neighbour loop of the graph search in GraphWindow is harder to read than it needs to be. Its whole body sits inside an extra pair of braces that belongs to no statement, so every check is indented one level deeper than its logic needs. That makes the skip of unusable edges, the first-visit branch and the cheaper-path update harder to follow and to review. The loop should read flat, and search results, node highlighting and queue contents must stay exactly as they are now.

Inside the foreach over graph.Nodes[curNode], I compute f with CalF and then open a bare block with no condition. Everything after it runs inside that block: skip when f is NaN or infinite, otherwise add a not-yet-visited neighbour to the queue (marking it QueueNode or highlighting it if it is special), or, when visited already holds a larger f, find its old queue entry by both key and node, remove it, and add the new one. A bare block in C# only adds a scope. Since no local is declared inside it that clashes with anything outside, removing it changes nothing at runtime.

I want to lift the body out one level and keep every statement, condition and comment word for word. The `continue` still targets the foreach, because it never belonged to the block. I am not merging or reordering the branches, and I am not replacing the linear ElementAt scan, because this is a readability change and should not alter behaviour. The existing comments on unparseable costs, the start node and tied keys stay attached to the code they describe. The same kind of tidying happens in the colour and string helpers, where temporary locals are inlined with no change in output.

A test should compare the visit order, the final path and the node types from a run before and after the change, for each algorithm CalF supports. It should include an edge whose cost does not parse, and a case where a neighbour is improved while another node's queue entry has the same key, so that only the right entry is replaced.